Values edited and saved in the XGem module settings viewer do not survive reopening the project. For example, a new E30 ObjectName reverts after reopen. A saved value should persist through reopen and be written to Factory.cfg, so that what the user saved is actually kept.

Right now the viewer's save calls mDBManager.Update_ModuleInfo and reports success. That writes the ModuleList rows to the database only. Opening a project, though, takes Factory.cfg's values over the rows. So a saved edit is overwritten by the stale file and by the old XGemModuleInfo values. I could change how opening merges the sources, but the project save probably already keeps the file current. Making the viewer's save keep the file in step is the narrower fix.

After a successful Update_ModuleInfo, I copy each row's Value into the XGemModuleInfoData property named Section_Key, using reflection. Rows with no matching property, or whose property is not a string, are skipped. Then, when ProjectAppType is 1, XGemCfgWriter rewrites Factory.cfg under CfgPath. The test edits E30 ObjectName in the grid, saves, and reopens. It should pin down both the reloaded row value and the "ObjectName=MyTool" line in Factory.cfg.